The code that saves server list filters reuses the loop variable name `track` when it writes the mod and car class lists to configuration. The filter editor does the same for its mod list. Behaviour is correct, but anyone reading or extending these loops has to stop and work out that a "track" is really a mod or a car class. That is easy to get wrong when copying a block to add a new category. The loop variables should be named after what they hold, so each block reads plainly. Saved output and editor behaviour must not change.

Where the filter is persisted, the mods region writes `filter.ModsFilterEnabled` and `filter.NewModsDefaultFiltered`, then loops over `filter.GetModsDoFilter()` and `filter.GetModsDontFilter()`. Each string goes in as a setting under `Constants.SettingServerListFilterItem` with the matching do-filter or don't-filter option. The car classes region has the same shape over `GetCarClassesDoFilter()` and `GetCarClassesDontFilter()`. Every one of these loops names its variable `track`. That probably comes from copying the tracks block. It does no harm to behaviour, since each variable is scoped to its own foreach, but it misleads the reader.

The fix is to rename the variable to `mod` in the two mod loops and to `carClass` in the two car class loops. I don't want a shared helper that takes a list and an option constant. That would shrink the code, but it is a bigger change with more risk than a naming problem calls for, and it would make the regions less alike than they are now. `class` is a C# keyword, so `carClass` is the natural choice. Inside these loops neither `mod` nor `carClass` clashes with anything visible, but I'll let the compiler confirm there is no shadowing elsewhere in the method.

The same mislabel shows up in the filter editor GUI. There, the mod list population loops over `allMods`, `modsFiltered` and `modsNotFiltered` using `track`. It fills `lstMods`, `allModsHt` and `addedMods` and sets checked state. The loop that reads `lstMods` back into `filteredMods` and `notFilteredMods` before calling `_editingFilter.SetModsFilter` also uses `track`. I'll rename those to `mod` too, so the save path and the editor agree. I won't touch the tracks sections, since `track` is correct there.

No logic changes. The option constants, the order in which settings are added, the checked-means-shown rule and the `NewModsDefaultFiltered` fallback all stay as they are. A round-trip test is still worth having. It would save a filter with distinct do and don't lists for mods and car classes, reload it, and check that each value lands under the right option. That pins down that no loop got its constant swapped while being edited.